Several test classes (OSTests, VendasTests, FiscalTests, CaixaTests, AdminTests) each carry their own private copy of the same helpers: reading query rows with @p0, @p1… parameters, typing into a PN_Text and pressing Enter, and typing into a grid cell. The copies can drift apart and every new test class copies them again. The tests should share one version of each helper.

In OSTests, `Le` builds a MySqlCommand on `vgADOComLoc.vADOComLoc`, adds each value as `@p` plus its index, and fills a DataTable. `Digita` finds the PN_Text's inner TextBox, sets its text, and invokes the protected `OnKeyDown` through reflection with Enter. Nearly identical copies live in the other test classes. AdminTests' `Le` is the one that differs in form: it fills through a `New MySqlDataAdapter` that it never disposes. The shared `TestDb` module is the natural home, since it already holds the logon setup and its members are reachable from every test class without qualification. So I'm moving `Le`, `Digita` and `DigitaCelula` there as Public members and deleting the private copies.

OSTests has a grid-typing helper of its own, with a comment about Mono applying a typed value only after CellEndEdit. That one differs, so I leave it. The shared `Digita` needs `Reflection.BindingFlags` spelled out, because TestDb probably doesn't import System.Reflection. I should also check for leftover imports in the test files now that they no longer use BindingFlags. Callers keep the same names and signatures, so the existing tests should pass unchanged.